The busy indicator control is cluttered with explicit `(object)` casts. They appear in its dependency-property default values and in the property setters that pass values to the typed property wrappers, and also in the nested animation element's setters. The casts add nothing a reader can use, make the typed wrappers look as if they took untyped values, and make the code inconsistent with the rest of the UI library. The same cleanup is going through other controls. The wanted result is plain typed values everywhere in this file, with defaults and get/set behaviour exactly as today.

In this file, properties are declared through typed wrappers. `DependencyPropertyInitialiseExtensions.Initialise<RsBusyIndicator, System.TimeSpan>` and `Initialise<RsBusyIndicator, BusyAnimationType>` are given a field by ref, a name and a default. `AnimationDuration`, `AnimationType`, `ProgressValue` and the private `AnimationIndex` read through `GetValue(this)`, which already returns the typed value, and write through `SetValue(this, (object)value)`. The `AnimationDuration` and `AnimationType` defaults and these setter arguments are cast to `object` first. Both `AnimationDuration` and `ProgressValue` have this pattern twice, once on the outer control and once on the nested class.

The casts look like noise left behind from some earlier form of these calls. The wrappers are generic over the property type, so they probably take a `T` or an `object` that the compiler can box on its own. Before I drop the casts I want to check the overloads of `SetValue` and `Initialise` in the data extensions. If both an `object` overload and a `T` overload exist, removing the cast changes which one is called. That is likely fine, probably even better, but it should be confirmed rather than assumed. If only an `object` parameter exists, the generated code stays the same. I am not adding new helpers or changing signatures, since the aim is purely readability and consistency with the other controls getting the same treatment.

The types already match the declared properties. `TimeSpan.FromMilliseconds(650)` feeds a `TimeSpan` property, `BusyAnimationType.DotCircle` feeds the enum property, and the setters pass `double`, `int`, `TimeSpan` or the enum as declared. That means there is no risk of a default being stored with the wrong boxed type, such as an int literal in a double property. The `IsBusy` default and the change callbacks are not part of this cleanup.

A test should pin down that a new `RsBusyIndicator` still reports a 650 ms `AnimationDuration` and `DotCircle` as its `AnimationType`. It should also check that setting `AnimationDuration`, `AnimationType` and `ProgressValue` reads back the same values, and that any change notifications still fire as before.